The rig painter does not notice when the rig asset pack changes while the game is running, so edited figures stay stale until a restart. Changes should be picked up at the start of a frame. A broken pack should be reported once and not retried every frame, and the last good figures should stay on screen.

The painter already keeps per-frame state: the render target, the cull view, the bone batch, and counters such as Posed, Pieces, Vertices and BatchRuns. The frame start is the natural point to check the asset pack's Revision. If it differs from _failedRevision, I call ReloadContent. The catch has to be narrow, limited to InvalidDataException and IOException, so real bugs still surface. On failure I record _failedRevision, so the same bad revision does not reparse every frame. I set ContentFailure for a UI or test to read and warn through FrameworkDiagnostics. A successful reload clears ContentFailure. I rely on ReloadContent keeping the previous catalog when it throws, and that needs checking. When _assets is null the check is skipped.

Tests should pin three cases. A revision bump triggers a reload. A failing revision sets ContentFailure once and is not retried. A later good revision clears ContentFailure.